The on-screen linear indicator in LeftToRight mode does not show the share it is given. At 0.75 far less than three quarters of the bar appears, and at half or below nothing appears. It should fill from the bar's left edge in proportion to the value.

In the LeftToRight branch the clipping group starts at x-((1.0f-percentageToDraw)*w) and is percentageToDraw*w wide. Inside it the texture is drawn at (1.0f-percentageToDraw)*w, so the texture itself lands at x on screen. But the group is shifted left by the same amount, so the visible window overlaps the texture only from x to x+(2p-1)w. At 0.75 that is half the bar, and at 0.5 or below it is nothing. Both the group and the texture carry an offset, and each offset is wrong for a bar that fills from the left.

The fix is to anchor the group at x with width percentageToDraw*w and draw the texture at 0 inside it. The left part of the texture then shows in place. I am leaving the RightToLeft and other branches alone, since they use their own offsets. A test should draw with offsets and scale, for example at 0.75 and 0.25, and check that the texture starts at the bar's x and is exactly that share of the scaled width wide. It should also probably cover the other three directions, so their behaviour is pinned too.